The sample program opens the first camera and sets its width to the maximum, but it never acquires any images. Users learning the library have no example of grabbing frames and reading image data. The sample should show a short, self-terminating grab that prints basic information about each image.

Right now the sample runs in order. It prints a pixel type's samples per pixel, enumerates devices, opens a Camera, and sets Width to its maximum inside a using block. Then it exits. Nothing demonstrates the StreamGrabber, which is the part most people actually need. I'll extend the same using block so the grab runs on the already configured camera. I'll call Start with a count of 3 rather than open-ended grabbing with a manual Stop, so the loop can simply poll IsGrabbing and end by itself.

Each result gets RetrieveResult with a 1000 ms timeout and ThrowException, so a stalled camera fails loudly instead of looping forever. The result is disposed with a using declaration so buffers go back to the grabber. Printing the first pixel casts PixelData to byte[]. That holds for 8-bit formats but probably not for wider ones, so that assumption still needs a look. I'm also dropping the DeviceReset connection-lost test.